Two problems in story mode need regression coverage. First, when a second pad presses A to join a story mission, it gets the sign-in guide. If the guide closes with nobody signed in, the mission keeps that pad's join request pending and asks again, so the player sees the prompt over and over. A cancelled sign-in should clear the request and leave the slot out of the game. Second, the group data of the later missions (10, 14, 15) needs checking. The waves there should scale with player count, fixed islands should not, and no island should be listed twice for turrets.

In a story mission, the `StoryMission` screen tracks joining pads in `playerWantsIn`. The request for pad two should end when the sign-in guide closes with no gamer in `Gamer.SignedInGamers` for that controller. Instead it probably stays set, so the next frames bring up the guide again. The party screen has the same join flow, and I'm handling it the same way. The test puts the game in that state directly. It marks user two active, nulls that controller's entry in the signed-in gamers array by reflection, and sets `playerWantsIn[0]`. After a few frames, the request must be cleared, `two.playing` must still be false, and the controller must still have no gamer.

The mission groups are data, so I read them through the object store rather than playing the missions. I find each group by the type of its first element. For mission 14, the `S2P_improvised` wave should carry the multipliers 1, 1.2, 1.4 and 1.6, while the `L7N_FFG` group stays at 1 for every player count. For mission 15, the barka, cabinFive and redSpeed waves should all scale the same way. The `ID2_pole` group should not scale, and its islands should be exactly 1 through 6. For mission 10, the `ID1_empty` turret group should list no island twice, because a repeated index would give that island its turrets twice.

Setting fields by reflection keeps the sign-in test independent of the real guide, which can't be driven in a test. I'm not asserting any particular island list for mission 10. Its uniqueness is the property that matters, and asserting exact values would break on harmless reordering.